The tests for the gargling songs game are flaky. After a guess or a skip, they wait a fixed number of milliseconds and assume the game has already moved to the next song by then. On a slow or busy machine the form's timers fire late, so the assertions run too early and fail even though the game is fine. I want these tests to wait for the song to actually change instead of guessing how long that takes. They should still check that the game does not advance too early, and they should still fail if it never advances.

Right now each test in GarglingSongsTests submits a guess or clicks a button, then calls Pump with a fixed duration: 2300 after a guess, 1800 in total after a skip, or 1800 in one go in the game-over test. It then asserts on labels, on currentSongIndex, or on the game-over panel. Pump only processes messages for that long. If the timer that moves to the next song fires late, the form still shows the result panel and the old lyrics, and the test fails for reasons that have nothing to do with the game. The fixed numbers are just guesses at "long enough".

The base class FormTest already offers Pump, and I am adding PumpUntil there. It pumps in 10 ms slices until a condition holds and gives up after ten seconds. Other fixtures switch to it: OneTwoHop waits for the clock text to change, FourinaRow waits for animatingDisc and player.IsLoadCompleted, and BattleShip waits for the status to change. Here the natural signal is currentSongIndex moving on. So I add a small SongIndex helper that reads the field as an Integer. Every fixed post-answer wait for the next song becomes PumpUntil with a check that SongIndex reaches the expected value. For the game-over test, which starts at index 5, that value is 6.

I don't want to lose the guarantee that the game pauses on the result before it advances. The skip test already pumps 1000 and asserts the index is still 0. I keep that and only replace the trailing 800 with a wait on the index. In the first guess test I add a similar check: pump 1500, assert the index is still 0, then wait for 1. The "too early" assertion stays deterministic because a late timer can only make it pass more easily. Only the "eventually" half needed to become a poll.

There is one edge case. PumpUntil returns quietly on timeout, so a game that never advances must still fail a later assertion. In most tests that happens naturally: the lyrics prefix, the pnlResult visibility, or the game-over texts would be wrong. The tail waits in the first guess test and the last test have no follow-up assertion. They mainly let the transition finish cleanly before teardown. In the incorrect-guess test, the old exact check on the index goes away. I put an assertion in its place that pnlResult is hidden, so the test still checks the state after advancing.

The tests should pin down three things. The result text and score appear immediately. The song index is unchanged shortly after a guess or a skip. After advancing, the result panel is hidden, the timer runs again, and the next song's gargled lyrics show. When the songs run out, the game-over panel lists the final texts and the timer is stopped.